Building a spell card by type fails outright: the GameCardSpell constructor only throws a not-implemented error, so no spell card can be created. The same is true of asking a spell effect how many targets it has already hit. Both need to work. A freshly made spell card should come out as a level-1 card of the requested type, with its stats, effects, name and description filled in. An effect should keep track of the distinct targets it has hit and report that count, so a target hit repeatedly counts once.

Right now the GameCardSpell constructor and GameCardSpellEffect.HitTargetsCount both throw NotImplementedException. Anything that creates a spell card or checks an effect's hit count fails at that call. GameCardSpellHelper already exists, so the constructor can set SpellType, set SpellLevel to 1, and pass the card to InitSpell and then to InitSpellNameAndDescription. I keep that order because the name and text probably depend on the stats and effects that InitSpell fills in. I'd like that confirmed in the helper.

InitSpellNameAndDescription needs a language argument. The game's texts are English and I expect the helper ignores the argument, but that should be checked. I pass "en" through a named private constant and write down why, so the value doesn't look arbitrary. Once System's only use, the exception, is gone, the using can go; UnityEngine comes in for GameObject.

For hit tracking, the effect gets a private list of GameObject targets with an AddHitTarget method that adds a target only if it isn't already in the list, and HitTargetsCount returns the list's size. A HashSet would also work, but the list is fine at these sizes. Contains uses Unity's equality, so a destroyed object still holds its slot, which is acceptable for a count. Callers that register hits will need to call AddHitTarget, and I still need to look at where hits are handled.

Tests should check that a new card has level 1, the requested type, and a filled-in name, and that adding the same target twice gives a count of 1 while two different targets give 2.